The shared data-access helper that the entry and document edit forms use has unclear method names. One of these names covers several unrelated jobs: setting the query text, binding a parameter, running the query into a table, and checking whether a code exists in a table. Another unclear name returns rows. Reading a form like EntryEditForm means working out from the argument count which job each call does. That makes reviews slow and mistakes easy. I want each data-access operation to have a name that says what it does, across every form that calls the helper. Behaviour must not change.

Right now every loader in EntryEditForm follows one pattern, in LoadRecord, LoadDetails and LoadStock. It calls dataAccess.ajgr with a single string to set the statement. It calls ajgr with a name and a value once per parameter. Then it calls ajgr with a string, a ref DataTable and true, and returns early when the result is above zero. The validation code in the same class and in the other forms also calls ajgr, this time with a table name, a key string and a code. It compares the result to 1 for "exists" or to 0 for "gone". The remaining read is aqix, which returns a table of rows for a key. Only the argument list picks the overload, so a call site never shows which operation runs.

I plan to give each overload its own name: SetQuery, AddParameter, Fill and Count for the four uses of ajgr, and GetRows for aqix. The alternative is to leave the names alone and add comments at each call site. Several of those comments already exist, which shows the readers have needed them. But comments do not stop a wrong overload from binding. That can happen when an argument is added or its type changes, for example when a value passed as string instead of object lands on a different ajgr. Distinct names make that a compile error.

Because the behaviour has to stay the same, each rename must map one-to-one onto an existing overload. I also need to leave the arguments alone, including the StringResolver.sen keys and the (object) casts. The return conventions stay as they are: above zero from Fill means failure, and 1 or 0 from Count means present or absent. The helper class itself needs the new method names. Every caller must move with it, including DocumentEditForm2, JournalEntryForm3 and the other forms in the project. Once the old names are gone, the compiler should flag any caller I miss. I still need to check whether anything reaches these methods through reflection or from outside the build.

Tests should show that Fill still returns a value above zero on a failed read, and that each loader then returns without touching the form. They should check that Count returns 1 for a code in the live or archive table and 0 for a missing one. They should also confirm that GetRows returns the same rows aqix returned for a given code.